Clicking the Return button in the video player has no effect: the list player never reacts, so the user cannot get back from playback to the list. Pressing Return should reliably bring the list player back.

Today btnReturn_Click calls Messenger.Default.Send(this, ReturnCommandToken). Because of generic inference, the message type becomes ReturnController, not object. The doc comment says ListPlayerController receives it as an object payload, probably through Register<object>. MVVM Light delivers by exact message type unless a recipient asks for derived messages too, so that handler never fires. The smallest fix is on the sending side: call Send<object> explicitly so the type matches the registration. I prefer this over making the receiver register for ReturnController or opt into derived messages, which would couple it to this control or widen what it catches under that token. The summary comment also needs rewording to explain why the explicit object type is there.

I am also dropping the explicit constructor that calls InitializeComponent. Another part of this partial class probably already defines one, but I still need to check that InitializeComponent is called somewhere, or the XAML will not load. A test should send a ReturnController under ReturnCommandToken and assert that a Register<object> recipient on the same token receives that same instance.